The printed NFC-e receipt shows inconsistent content. The main report lists only the items that are still valid, but any subreport that reads item data receives a different item source, so its items and totals can disagree with the main body. Cancelled items may appear where they should not. In addition, the approximate tax line and the ICMS desonerado line appear to print the currency symbol twice. Both the main report and its subreports should show the same item list, and every monetary value should carry the currency symbol exactly once, so the printed fiscal document is correct and readable.

When the report engine asks for subreport data, `DemoSubreportProcessingEventHandler` registers several data sources. For "ItemDataSet" it hands over `ItemBindingSource`. The main report uses `VendaItemBindingSource`, which its own comment describes as the filtered item list. A nearby helper returns only items that are not cancelled and updates running totals as it goes, and `VendaItemBindingSource` is probably what gets filled from it. The field comment says openly that the two sources are split: one for the main report, one for subreports. That split is the root of the inconsistency. A subreport bound to "ItemDataSet" can render items, likely including cancelled ones, that the main body has already excluded.

The simplest fix is to give subreports the same `VendaItemBindingSource`. I could instead fill `ItemBindingSource` with the same filtered data. That would keep two sources that must always stay in sync, and that is exactly the kind of drift that caused this problem. One source for every "ItemDataSet" consumer removes the chance of it happening again. After this, `ItemBindingSource` is probably unused. I need to check the designer code and any other references before removing its declaration and its initialization. The comment on `VendaItemBindingSource` also has to say that it now serves both the main report and its subreports.

The second issue is formatting. `FormatarTributos` and the `valorDesonerado` parameter put a literal "R$ " in front of the result of `Funcoes.FormatarValorMonetario(..., false)`. If that function already emits the currency symbol, the printed text doubles it. I'll drop the literal prefix and rely on the formatter. I still need to confirm what the `false` argument controls and that the function does include the symbol in this mode, so that the change doesn't leave the values with no symbol at all. The zero case of `valorDesonerado` stays as it is: when the value is not greater than zero, the parameter is an empty string.

Other edge cases matter too. A sale where every item is cancelled should give subreports an empty item set, just as the main report gets, instead of the old unfiltered list. A subreport that is processed before the filtered source is populated would now see an empty list. I should check that filtering runs before `LocalReport` renders. That is probably already true, because the main report depends on the same ordering. The cancellation printing path sets only some parameters, and I should check whether its report uses subreports that depend on the same item source.

A test should print a sale with at least one cancelled item and check that the subreport item data equals the main report's filtered list. A second check should confirm that the tax message and the desonerado text contain the currency symbol exactly once, and that the desonerado parameter stays empty when the value is zero.